Several test classes each carry their own copy of the "open the page, fill the form, press confirm" helper. The copies have drifted: they post to different targets. I want one shared way for any web test to confirm a form, so tests behave consistently.

Today one test class has a private static Confirm that posts to the form's action attribute, HTML-decoded. A second posts to its fixed Page constant, and a third posts back to the url it was given. All three GET the page, assert a 200 status, and read the fields with TestWeb.Fields. Each then overlays the caller's values and sets _EventName to "EENTER.". Posting to the action the page itself declares is the most faithful to what a browser does, so I'll move that version onto TestWeb as an instance method, web.Confirm(url, values), taking IDictionary so callers can pass any map. Because TestWeb sits outside the test classes, I'll probably need to qualify the assertion as Xunit.Assert.

Every caller must switch from Confirm(web, …) to web.Confirm(…), and each local copy must go, including in files I haven't opened yet. The risk lies in the classes that posted to Page or to url. Their forms' action must resolve to the same target, and so must any query string after HtmlDecode turns &amp; back into &. Their existing tests should pin that down: the saved rows, totals and error messages must still come out unchanged once they go through the shared helper.